The palette option converter, like other option converters, reads JSON through extension-style helpers called on the JsonElement (json._toEnumValueOrNull, json._getStringValue). These should go through the shared static helpers that the rest of the converters are moving to, so JSON reading works the same way everywhere.

Right now the palette converter's _canConvert and _fromJson call json._toEnumValueOrNull(typeof(Palette)) to check for a named or numeric palette. If that gives nothing, they call json._getStringValue()! to get the string, and the result is either an empty string or a color string. The converters alongside it are moving to explicit static calls: _EnumExtension._toEnumValueOrNull(json, type) and _JsonElementExtension._getString(json). That leaves this file as one of the places still on the older extension-style calls. I'm switching these four call sites to the static forms. I'm keeping the null-forgiving ! on the string result and leaving the control flow alone.

The empty-string case still maps to PaletteColorUtility.DefaultPaletteName, and the color-string check through _ColorOptionConverterUtility is untouched. This is probably only correct if _getString returns the same value as _getStringValue for string elements. I still need to check what each one does for non-string elements. Tests should cover a palette name, a palette index, an empty string and a color string, and they should give the same results as before.